The connect game form (frmConnect) does not build under strict type checking. Two loops over the 2 * mshoThisConQu halves have an end bound that the compiler rejects. It should compile cleanly and still walk every half, so the game can be built and covered by tests.

Both loops run from 1 to 2 * mshoThisConQu. The first sets the visibility of each half's picText. The second appends one view flag per half into mstrLinkLrSum. mshoThisConQu is a Short, but multiplying it by the literal 2 widens the result to Integer. The counters k and j are probably declared as Short. If so, strict checking refuses the implicit narrowing from the Integer bound to the Short counter.

I'll convert the bound with CShort rather than retype the counters. k and j index arrays such as mshoPicOfHalf, mblnViewNow and mblnViewGen, and may be used elsewhere in those routines. Retyping them could spread further conversions. The number of connect questions is small, so doubling it cannot overflow a Short. I should still check the rest of the file for similar mixed Short and Integer bounds. A test should start a connect unit and confirm that mstrLinkLrSum holds one entry for each half.